Every dialog call in the game passes bare integers to say what kind of dialog it is and which buttons it shows: 0 for a loading popup, 1 for a one-button notice, 2 for an OK/Cancel prompt. Reading a call such as AddDialog(2, …, 2, …) tells you nothing, and nothing stops a caller from passing a mismatched or meaningless number. The same magic numbers appear in the Escape-key handling that inspects the active dialog's type. I want dialog kinds and button layouts to be self-describing and checked by the compiler across all callers, with no change in on-screen behaviour.

Right now `AddDialog` takes two plain ints. The first is the dialog kind and the second is `buttonType`. The call sites make the convention clear. "Connecting..", "Retrieving data.." and "Please Wait..." use 0/0 and pass no callbacks, so they are loading overlays. "Thank you for Sharing", "Games Saved" and the level-editor warnings use 1/1 and have a single OK. Quit, Connect-or-Cancel, "Discard Changes?" and "Back to Level Selection?" use 2/2 with OK and Cancel. In every call I can find, the two numbers match, but only by habit. The Escape-key path in MainMenu then reads `activeDialog.dialogType` and compares it against 2 and 1. On a 2 it fires the right callback, which means cancel. On a 1 it fires the left callback, which means acknowledge.

The trouble is that the meaning lives only in people's heads. An int can't tell you what 2 means, and nothing stops someone from passing 3. I want the compiler to carry that meaning. I'll introduce a `DIALOG_TYPE` enum with LOADING, NOTIF and INGAME for the kind. I'll also add a nested `BelviriaDialogController.Submit` enum with NONE, OK and OK_Cancel for the button layout. I'll change the `AddDialog` signature and the `dialogType` field on `BelviriaDialog` to use them.

The calls suggest another option: fold both arguments into one, since they always match. I'm keeping them separate on purpose. They describe different things, kind versus buttons, and the parameters are already positional and named (`buttonType:` in BelviriaGameMgr). Merging them would be a behavioural redesign, not a readability fix, and would make a future notification with two buttons awkward. Keeping the parameter name `buttonType` means the named-argument callers only need their values swapped.

Because the signature changes, every caller has to be updated in the same pass or the project won't compile. That covers MainMenu's quit, build-level, online-level, leaderboard, achievement, share, ad-reward and back-button paths. It also covers BelviriaSavedGamesDialog, BelviriaServiceConnectDialog, BelviriaPlatformEditor and the several prompts in BelviriaGameMgr. There are probably more callers I'll find by letting the compiler flag them. Inside the controller, any switch or comparison on the int values needs converting too. So does any prefab or inspector data that serialised `dialogType` as an int. Unity usually serialises enums by their underlying value, so I'll keep the enum members in the old order (0, 1, 2) to preserve existing behaviour and saved data. I'll check the controller's dialog-prefab lookup, since it may index an array by type.

There are a few edge cases to keep intact. MainMenu's loading dialogs still pass "Ok"/"Cancel" labels and null callbacks even though they show no buttons. That stays harmless. The test dialogs "A1!" and "A2!" at the bottom of MainMenu become NOTIF/OK like the other notices. The Escape handler must keep its exact mapping: INGAME calls `CallRightCallback` and NOTIF calls `CallLeftCallback`. LOADING does nothing, so the user can't dismiss a connection spinner.

For testing, the thing to pin down is that nothing visible changes. Each formerly-0 dialog should still show as an unbuttoned overlay. Each formerly-1 dialog should show one OK that fires the left callback. Each formerly-2 dialog should show OK and Cancel wired as before. Pressing Escape over an INGAME prompt should cancel it, over a NOTIF should acknowledge it, and over a LOADING dialog should do nothing. I'd also open the quit confirm, the Connect flow, and a save-game result in the editor to confirm the right prefab still comes up for each kind.